In the attackers script, the flag that lets the player land one strike per attack press is called once1. That name is almost the same as the unrelated once flag, so the two are easy to confuse. Give it a name that says what it guards, without changing how combat behaves.

In attack(), once1 gates player damage. When the player is within 4 units, isattack is true on ThidPersonExampleController, and once1 is set, attackerhealth drops by 20 and the flag clears. It only comes back on when isattack goes false. Right beside it, once blocks the attacker's own damage until attackdelay clears it. Two flags named once and once1 invite someone to mix them up. The comment already explains once1's job, so the name should carry that meaning too.

I'm renaming it to strikeready, because the flag being true means a strike may land. I'm keeping the polarity as it is rather than flipping it to something like hasStruck, so the conditions stay the same and nothing can regress. The declaration, both assignments, the condition and the comment all change together. It's a private field, so other files cannot reference it by name, and that needs no further look. A test should confirm that one held attack press still deals exactly 20 damage and that releasing the attack re-arms the strike.